When the network changes and handling the new network throws, the discoverer stays stuck. This happens if reading the device's MAC address fails or if initialising the new device interface fails. It keeps thinking it is still handling a network change or still initialising a device, so later network changes are ignored. A failure should leave the discoverer ready to handle the next change.

When handling a network change, the code sets `_handlingNetworkChange` and later, inside `_syncLock`, relies on `_performingDeviceInit`. It compares `_frontierSoftApDeviceIdentifier` against `upnpInteraction.GetMacAddress()` and clears `_handlingNetworkChange` only on the normal return paths. If `GetMacAddress` or `IsEqual` throws, the flag never resets. Likewise, if `newInfoInterface.Init()` throws, both `_handlingNetworkChange` and `_performingDeviceInit` stay set. Any guard that checks these flags, probably elsewhere in the class, would then block future handling.

For the MAC comparison, I compute the result inside a try, reset `_handlingNetworkChange` in a bare catch, and rethrow. Callers still see the error, and the flag is clean. For `Init()`, I catch, log the message through `Logger.Info`, clear both flags, and return. A half-initialised interface should not be added to the new interface list, and that failure is probably not fatal to the caller. A broad finally block is the other option, but it would also interfere with the paths that deliberately keep the flags set. Tests should check two things. A throwing `GetMacAddress` rethrows with `_handlingNetworkChange` false. A throwing `Init` returns with both flags false and no interfaces published.